The data grid's right-click menus break when the program runs under Mono. Right-clicking a column header should open a menu that hides and shows columns, and it must never let the last visible column be hidden. Right-clicking a cell should offer a copy command that puts the cell's text on the clipboard. Under Mono these menus fail or act on no grid. Left and Right should also wrap between the first and last visible columns, and that depends on finding those columns correctly. All of this should work the same way on Mono as it does on .NET.

Today each menu handler finds its grid through `ContextMenuStrip.SourceControl`. `cmsDGVCopy_Opening`, `mnuCopy_Click`, `mnuColumn_CheckedChanged` and `cmsColumn_Opening` all cast it straight to `DataGridView`. The two menus are kept in the grid's `Tag` as a fixed array: index 0 is the header menu and index 1 the cell menu, and `dgv_MouseDown` picks between them. The visible-column helpers use `GetFirstColumn` and `GetLastColumn`, and `cmsColumn_Opening` uses `GetColumnCount`, all with `DataGridViewElementStates.Visible`.

`SourceControl` is only filled in when the framework itself links a menu to a control. Because `dgv_MouseDown` chooses and opens the menu itself, that link probably isn't set reliably, and on Mono it seems to stay Nothing. Every handler then fails with a null reference. The element-state column queries look like another Mono weak spot. I need to confirm they return the right answer there, but I would rather not depend on them at all.

My fix is to have each menu hold its own grid in its `Tag`. The setup code already has `dgv` in hand. The header menu can take it in an object initializer, and the copy menu gets it inside the existing `With cmsDGVCopy` block. The handlers then read `cms.Tag`, or `item.Owner.Tag` for the menu items. I considered closures over `dgv` as handlers, but the code wires named subs through `AddressOf`, and a `Tag` fits how the grid already stores its menus. For the column queries I'll use LINQ over `Columns.Cast(Of DataGridViewColumn)`, filtered on `Visible`. That only needs plain column properties, which any runtime supports.

There are a few edge cases. `cmsDGVCopy` reuses the grid's existing `ContextMenuStrip` when one is set, so setting its `Tag` overwrites whatever was there. Nothing in this module reads that old value, but other code might, and that still needs a look. LINQ works in index order while `GetFirstColumn` worked in display order. That is fine only because the columns cannot be reordered, so I'll write that into the summary comment. `First` and `Last` throw when no column is visible, where the old calls returned Nothing. The comment should say this, and callers still need at least one visible column. `cmsColumn_Opening` disables the last visible column's item, so that rule stays in force. `mnuColumn_CheckedChanged` uses `dgv.SelectedRows(0)`, so it still assumes a selected row.

Nothing outside this module needs to change. The ordering comment on the grid's `Tag` array should mention that each menu now carries its own grid. `FirstVisibleColumn` and `LastVisibleColumn` are public and probably also drive the Left/Right wrap, so their new behaviour carries over to that code.

Tests should drive real right-clicks through the menus that `dgv_MouseDown` opens. Hiding a column from the header menu should hide it and move the current cell to the first visible column. Once only one column is left, its item must be disabled, and showing another column must enable every item again. A copy from the cell menu should put the cell's text on the clipboard. With the first column hidden, Left from the first visible column should wrap to the last, and Right from the last should wrap back to the first. The test should check the first cell the grid moves to, because Mono's grid takes a step of its own after the handler runs.